The local that holds the "introscope.agent.bizDefIdentified" flag in the MVC tracer is called obTrxBeforeComp. That name says nothing about what the flag means, so the identification guard is hard to read. Give it a name that states what the flag records, in line with the sibling tracers. Behaviour must not change.

Right now the tracer reads "introscope.agent.bizDefIdentified" from the invocation data into a BooleanGlue named obTrxBeforeComp. It runs business-transaction identification only if that value is null or equals kFalse. The name is unclear, and a reader has to lean on the comment to see that the check means "nobody has identified this transaction yet". The related tracers are also being renamed away from bol, bizTraxrIdentified and bizDefNotIdentified to identifiedAlready and bizDefIdentified. I'll call this one bizDefAlreadyIdentified so the guard reads as "if not already identified".

This is a pure rename of a local. The lookup key, the null check and the kFalse comparison stay exactly as they are. A missing flag still counts as not identified. The BIZ_IDENTIFICATION_MVC_TRACER put just above it is unaffected. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass unchanged. At most, a test could confirm that identification still runs when the flag is null or false and is skipped when it is true.